Several local variables in the document-handling code have meaningless names. In the loop that loads documents by category and id, `ttt` holds the caller's exception message mode. In the convenience overloads `CancellaDocumento(bool)` and `CancellaDocumentoByFE(bool)`, `sss` receives an out string. Readers have to work out what these hold. They should get descriptive names, and behaviour must stay exactly the same.

In the document loop, `ttt` saves `ClsException.TipoMessaggio`. The code then clears the error message list and sets the mode to `NoMessaggio` so that a missing document is skipped quietly. It calls `GetDocumentoById` and writes the saved value back. Calling the variable `tipoMessaggio` says exactly what is being saved and restored, and it matches the property name. The two one-line overloads declare `sss`, pass it as the out argument and then ignore it. The full overloads call that parameter `logErr`, so I reuse that name in each short overload. This is the same kind of naming cleanup that is going on elsewhere in the GestoreFramework code, such as `busUtente` and `separatore`.

This is a pure local rename. No public signature changes, and each name stays inside its own scope. I still need to check that `tipoMessaggio` and `logErr` do not clash with another local or parameter in the enclosing loop or method. Existing tests should pass unchanged. If I want one more check, a test can confirm that `TipoMessaggio` is back to the caller's value after a document lookup fails.